In a permission search that includes files, folder rows are built with the general access-mask text rather than the "#"-separated list of rights the search's dictionaries expect. Those folders then don't match the selected rights, including Full Control. Folder results should be filtered the same way as file results.

Today the folder loop of the search fills FldrbasicPermString from InterpretAccessMaskBasicRights, which goes into the first dictionary of each pair. It fills TempFldrPermString, and then FldrPermString, from InterpretAccessMask, and that text goes into the second dictionary. The search side compares the selected rights against a "#"-list of rights, the form the permission split dt keeps. So the general InterpretAccessMask text is probably the wrong shape, and folder entries fail to match. I'll call InterpretAccesMaskEffectiveRightsSearch here instead and update the comment to say FldrPermString now holds the "#"-list. I'm not reworking the downstream comparison, because the search already works with the "#" format.

This is only one piece. The audit rule path needs the same swap. The folder branch should post-process with TYPE_FOLDER. The filter checks must also count CommonPermissions, so that a Full Control–only selection still filters. Tests should cover these cases: a folder ACE with Full Control, a folder ACE with a single advanced right, and an ACE with a mixed mask. Each should show that folders appear exactly when the chosen right is present.